The UI classes in the Ixlelin.Framework.UI namespace declare every property, getter and setter together, on one long line. These blocks are hard to read and to review. Diffs become noisy when a single accessor changes. The classes should use the same multi-line accessor layout as the rest of the codebase, and their behaviour must not change.

This class exposes UGET_CODE, Trans, DbName, XWebOption and Text as explicit properties over private backing fields. Each one sits on a single line. Text's setter turns null into an empty string, and the other setters assign the value directly. The need is purely about layout. I will put each property in its own block, with the getter and setter on separate lines and a blank line between properties. I will keep the backing fields instead of converting to auto-properties, even though most accessors are trivial. Auto-properties would drop the field initializers such as _Text = "". They would also change how Text handles null. I want none of that in a formatting pass.

The other UI classes in the same namespace get the identical treatment, so the style stays consistent. The risk to watch for is a silent change in semantics. The null-coalescing in Text's setter must stay exactly where it is. No tests are needed beyond a build, plus perhaps an existing check that setting Text to null yields "".